The cart, buy and signup controllers keep their injected services in fields with meaningless names such as inter, j2, r and ite, and their constructor parameters are named i, j and i2. This makes the controllers hard to read and maintain. The fields and parameters should have descriptive names with no change in behaviour.

In cartController the injected Icart goes into a field called inter, and both cart() and the remove action call getcart and removecart through it. A reader has to trace back to the constructor to learn what inter is. The same pattern runs through the other controllers: buyController has inter and j2, and signupController has r and ite. buyController makes it worse, because it also has a string field called i while its constructor parameter is also i. I will name each field after the service it holds: carts for Icart, items for Iitem and logins for Ilogin. Each constructor parameter gets the same name as its field, with this. to tell them apart.

This is a pure rename. The constructor signatures keep the same types in the same order, so dependency-injection registration probably needs no change. The uid field and the Session handling stay as they are. Every use of the old names has to be updated, or the build breaks. The compiler catches any missed reference. There is no new behaviour to test. A check that the cart page still lists items and that removing an item still redirects to cart is enough.